When keywords are saved, each one is dropped from the pending-binding map (`BKeyWord.bindingDataKey`) before its desktop and mobile visit URLs are written. Other code that reads that map can treat a keyword as fully saved while its URLs are still unwritten. A keyword should leave the map only once both URL writes are done. The `textBox_TextChanged` comment should also be brought up to date.

The keyword save method loops over `matchingKeywords` once. In that loop it sets `LocalState` through `KeywordValue.Validate`, then removes the keyword from `BKeyWord.bindingDataKey` under a lock on that dictionary. Only after the loop does it call `BKeyWord.UpdateUrl` and `BKeyWord.UpdateMobileVisitUrl`. Other code takes the same lock on `bindingDataKey`, so it can probably see a keyword already gone while its URLs are not yet stored. If either URL call fails, the keyword has still been dropped from the map.

I'll split the loop in two. The first pass does validation. Then the two URL calls run. A second pass does the locked removal. I'm not putting the URL calls inside the loop, because they take the whole list and should run once. The removal logic itself stays the same: same null check, same lock, per keyword. A test should check that a keyword is still in `bindingDataKey` while the URL writes run, and is gone afterwards.

Separately, `MyTextBox` now derives from `MyBaseTextBox`. The doc comment on `textBox_TextChanged` warns that the cast can be null and the next line throws. That warning no longer describes the usual senders, so I'll shorten the comment.